In the site detail flow, the variable that holds the answer to the "select a specific scope?" confirmation is named after locations, not scope. That misleads readers of the root-item selection logic. Rename it so it matches the question asked, with no change in behaviour.

When a site is not temporary, has no diagnostic root items, root-item selection is available, and the device count for the diagnostic reaches RestrictScopeLimit, the code asks the user through ShowConfirm. The prompt uses the SelectSpecificScope labels. The boolean result is stored as selectLocation. That name suggests picking a location, yet a true answer opens SiteRootChooserViewModel to choose a scope. Naming it selectSpecificScope matches the label keys and the branch that follows. I am also renaming other unclear locals in these view models, such as device_, in_parentsToInclude and drageDropHelper, so this fits that cleanup.

This is a pure local rename. The variable is used only in the if test right after the prompt, so nothing else refers to it. The label keys, the button texts, the condition and the chooser navigation stay exactly as they are. No new test is needed. Existing behaviour stays the same: a true answer navigates to the chooser, and a false answer takes the manage-all path.